In LeaderUI, the code that wires up property tooltips stores each property description in a throwaway local with a meaningless name: aa for renown, and a, b and c for resourcefulness, authority and insight. When reading the setup code you have to trace each one back to its Property.FindByProp call to know which tooltip gets which text. The same cleanup is going on across other UI and data classes. I want these locals named after what they hold, so the tooltip setup reads plainly. Behaviour must not change in any way.

Right now the leader setup does the same thing four times. It fetches a property's description with Property.FindByProp(...).GetDescription(), puts it in a local, and passes that local to tooltip.AddLink with a link id such as "p_renown", "p_rf", "p_authority" or "p_insight". The locals are named aa, a, b and c. They say nothing about their contents, and a, b, c also suggest an order or relationship that isn't there. Mixing up which letter goes with which id would be easy to miss in review, because nothing in the name ties the text to its link.

I'll rename each local after its property: renownDescription, resourcefulnessDescription, authorityDescription, insightDescription. Inlining the GetDescription call straight into AddLink would also work. But the calls are already long because of the transform.Find chains, and the sibling edits elsewhere (columnIdx, level, crewQty, totalPrice, daystamp) keep the named locals and just fix the names. Staying consistent with that is the better choice. The link ids, target GameObjects, this.instance and the "leader" category all stay exactly as they are.

Each rename has to happen at the declaration and at its single use in the following AddLink call. The new names must not clash with existing locals in those methods. The four names are distinct, and the titles are called resourcefulnessTitle and so on, so "Description" keeps them apart. Nothing outside these methods refers to the locals, so no other code needs updating. The behaviour is identical, so there's nothing new to test. At most, a check that each tooltip id still gets its own property's description, especially "p_rf" getting Resourcefulness, would confirm the renames didn't swap anything.